The AOI_Positions enum members use shouty, abbreviated names such as CENTER, U_LEFT and L_RIGHT, which clash with normal C# naming and read poorly. Callers should instead see clear PascalCase names like Center, TopLeft and BottomRight, with no change in behaviour.

The switch on `position` in this method picks how the AOI size is adjusted when `maxSide`, the larger of `sensorHeight` and `sensorWidth`, is below 2048. For the centre case it computes an offset and trims the height to a multiple of `pixelMult`. For the two upper corners, and separately the two lower corners, it sets `size.Width` to half of (2048 − maxSide) and trims it to a multiple of `pixelMult`. None of that arithmetic needs to change. The only issue is the member names. U_ and L_ are ambiguous (L_LEFT reads oddly), and all-caps breaks the usual enum style.

I'm renaming at the enum itself rather than adding aliases, so there is one set of names. The case labels here map directly: U_ becomes Top, L_ becomes Bottom, and CENTER becomes Center. The grouping of cases stays the same. Every other reference to AOI_Positions still needs a look and an update. That includes anywhere a member name is persisted or parsed as a string, since old stored values would stop matching. A test should confirm that each position still yields the same size for a sensor below 2048.